The product list for the active branch only works on its first page. Asking for page 1 of 20 returns rows 1 to 20, but asking for rows starting at 21 with the same page size returns nothing, so users can never get past the first page. Separately, saving an edited product fails or stores wrong values on machines whose regional settings use a comma as the decimal separator, because the unit price and profit percentage are written into the SQL in the local number format. Both paging and saving must work no matter the page requested or the machine's locale.

The paged product query numbers rows with a session variable that is reset by the cross-joined (SELECT @i:=0), so RowNumber always starts at 1. The outer filter is RowNumber BETWEEN startRowIndex AND pageSize. That treats pageSize as an absolute row number instead of a count. For (1, 20) it works by accident. For (21, 20) the range is 21 to 20, which is empty. The comment above the query even records this behaviour as if it were intended. The upper bound should be startRowIndex + pageSize - 1. Then (1, 20) gives 1 to 20 and (21, 20) gives 21 to 40. I'll rewrite the comment to state that.

I could switch to LIMIT/OFFSET, but I'd rather keep the existing RowNumber scheme and only correct the bound. Callers pass a 1-based startRowIndex that matches this numbering, and rewriting the query would change more than the bug needs. The numbering still follows join order, and ORDER BY Nombre only sorts the page that was already cut. That is a separate ordering problem that this fix doesn't touch, and it probably deserves its own look.

The update method builds one command string that updates item and then articulo inside a transaction. Nombre, Descripcion and Codigo are parameters. PrecioUnitario and PorcentajeUtilidad are concatenated directly, which calls the current culture's ToString. Given the Spanish naming, the app probably runs under a locale with a comma separator. A price like 12.5 then becomes "12,5" in the SQL. After PrecioUnitario that reads as an extra comma-separated token in the SET list, and before "where" it breaks the statement. Either way the update fails or goes wrong. Formatting both values with CultureInfo.InvariantCulture always emits a dot. That needs a using for System.Globalization. Binding them as parameters would be the other route, since the command already uses parameters. I'm keeping the change to the formatting so the rest of the string construction and the transaction handling stay exactly as they are. IdItem, TipoItem and the unit-of-measure id are integer ids, and I'm leaving them as they are.

Edge cases on the paging side: a last page that is only partly full simply returns fewer rows, since BETWEEN just finds nothing past the end. A startRowIndex of 0 would still work, but it returns one row fewer than pageSize because numbering starts at 1. Callers should keep passing 1-based starts, and I'll check how they compute it. On the saving side, whole-number values also need to work, and negative values should keep their leading minus sign under invariant formatting.

Tests should pin down the following. Paging with (1, 20) returns rows 1 to 20, (21, 20) returns rows 21 to 40, and a final partial page returns only the remaining rows. For the update, the thread culture should be set to one with a comma decimal separator. Saving an article with fractional PrecioUnitario and PorcentajeUtilidad must then succeed, and reading it back must return the same values.